Tables built by two of our table constructors put the fixed-layout setting after the table look element in the table properties. That breaks the element order the Word schema requires, so documents can fail validation or Word may not honour the fixed layout. Generated tables should be schema-valid.

Both constructors build a TableProperties holding a TableBorders whose argument list carries the borders, then a TableLook with Val "04A0", then a TableLayout of type Fixed. The OOXML schema for table properties fixes a sequence in which tblLayout comes before tblLook. Because the Open XML SDK keeps elements in the order they are passed, the output has the layout last. That is probably why a validator flags it and why Word may report a problem or ignore the fixed layout.

The fix is to pass TableLayout directly after TableBorders and make TableLook the final child. The nesting has to be adjusted too: the TableBorders argument list closes right after the last border, and the outer call closes after TableLook. I am not changing the values or adding anything new. The second constructor, which sets a border Color, needs the same fix. A test should create each variant, run OpenXmlValidator on the document and expect no errors. It should also check that the TableLayout child comes before TableLook.